The domain enums in BelveRo.Core.Domain have been renamed: the team tender kind is now TeamCharter, the VIP client group is now Vip, and trip outcomes are expressed as None, Delivered and DeliveredLate instead of the old on-time/delayed/departed/completed members. The Tones helpers still use the old names, so the app no longer builds. The tender-kind, client-group and trip-outcome chips need to work against the new names, and users should see the same labels and colours as before.

Tones maps domain enums to chips and tone names. TenderKind matches BelveRo.Core.Domain.TenderKind.Team, ClientGroup matches ClientGroup.VIP, and Outcome switches on TripOutcome.OnTime, Delayed, Departed and Completed. None of these members exist any more, so the switch arms refer to nothing. The fix is a rename that follows the domain. What the user sees stays the same: "Team charter" with the Sports tone, and "VIP" with the Premium tone and the star icon. The label stays upper-case "VIP" even though the member is now Vip, because the label is a literal string and not the member name. I won't fall back to group.ToString() for it.

Outcome takes more thought, because the outcome set has changed shape rather than just its names. Delivered is the good result and goes to "Good". DeliveredLate belongs with Diverted and Repositioned under "Warn". None means no outcome has been recorded yet and goes to "Muted". Anything else, such as Cancelled or NoShow, still falls through to "Bad". I'll keep this as one switch and not split it into separate helpers, since callers such as the clients page only pass an outcome once it is not None. For trips still in progress they show the trip status instead.

Other view models break for the same reason: the trip page's outcome words and the Waiting-to-WaitingToBoard boarding rename, the model submission states, the contract kinds and client date kinds. Each of those needs the same rename. A test should check that TenderKind(TeamCharter) gives "Team charter", that ClientGroup(Vip) gives "VIP" with "Premium", and that Outcome returns Good for Delivered, Warn for DeliveredLate and Diverted, Muted for None, and Bad for Cancelled.